The Telematik document preview only handles some document kinds. Plain-text documents and TIFF image documents cannot be shown, and nothing explains why a document stays blank. Users should be able to read text documents in the preview, including umlauts, and see every page of a multi-page TIFF scan, with each page fitted to the preview's width. Any document whose kind the preview cannot display should show a clear German message saying the document type is unknown, instead of nothing or a confusing error.

The preview renders everything by building an HTML string and handing it to mvwPreview.NavigateToHTMLString. A generic error page already exists, GenerateAndShowGenericErrorPage, and its note says the message goes into the markup as it stands. Text and TIFF content have no renderer of their own. The dispatch that picks a renderer by document type probably needs a look so it can reach the new paths and the unknown-type page.

For text, I decode the bytes as UTF-8, declare charset utf-8 in the page and wrap the text in a pre element so line breaks and spacing survive. Because the text is inserted into markup, I run it through WebUtility.HtmlEncode, so characters like < and & display as themselves. A null content becomes an empty page. For TIFF, the preview control will probably not render TIFF directly. So I load the image with System.Drawing, walk every frame in FrameDimension.Page, re-encode each frame as PNG and embed it as a base64 data URI with max-width:100%. Using a data URI means no temporary files. The unknown-type page reuses the generic error page with the fixed text "Unbekannter Dokumenttyp.", which has no user input in it, so sending it through unescaped is fine.

Edge cases: a null or corrupt image makes MemoryStream or Image.FromStream throw. The caller's error handling needs checking to confirm that ends on an error page. Tests should check that a multi-page TIFF gives one img per page, that umlauts and angle brackets in text show correctly, and that an unknown type shows the message.